The lobby's per-player tick counter dictionary is read and modified from two places: the handler for incoming player messages and the periodic lobby watcher timer. These can run at the same time, which can corrupt the dictionary or throw during enumeration and break player redirects. Access to the counters must be serialized so both paths stay consistent.

OnlinePlayerTickCounter is a static plain Dictionary. Two paths touch it. One is the message handler that loops over Message.Data and updates counters for players online on this lobby. The other is the PlayerLobbyWatcher timer callback, which drops every counter when nobody is online and otherwise removes entries whose keys are not in LocalOnlineCheck. That removal builds its list from a Where query over the dictionary while the other path may be writing to it. A System.Timers.Timer fires on a thread-pool thread, and messages probably arrive on another thread, so the two can overlap. A Dictionary is not safe for concurrent mutation. The likely results are "collection was modified" exceptions or a corrupted internal state.

I'll add one static lock object and take it around the whole foreach in the message handler and around the watcher's counter block. That block runs from the empty-player check through the stale-entry removal. I prefer this to swapping in a ConcurrentDictionary. The watcher's logic is several steps: clear, update, then compute and remove stale keys. That sequence has to look atomic with respect to the message handler, and per-call thread safety would not give that. The lock must not cover the publishing that comes after the block, to avoid holding it during I/O. The player list is taken before the lock, which is fine. A test should run both paths in parallel for many iterations and assert that no exceptions occur and the counter keys stay consistent.